The main upload form stores its login and layout state in fields whose names describe something else. The login user name sits in a field called pendingFileName, the password in selectedFolder, the tag-box tooltip text in privacyDescriptions, and the layout adjuster in formInitializer. In the upload path, the proxy locals are crossed as well: strUserName holds the proxy address and strAddress holds the proxy user. This makes the code easy to misread and risky to change. Every name should match what it holds, and the app's behaviour and stored registry values must stay exactly as they are.

The form reads its saved login from the registry when rememberMe is set. It puts the user name into pendingFileName. It puts the stored password into selectedFolder and decodes it with ecdc.make only when the value is non-empty. CheckUserLogin passes both fields by ref into FormLogin.DoDialog and writes them back to the registry under Defs.PN.UserName and Defs.PN.Password. The upload path hands them to UploadTask. Nothing about "pending file" or "selected folder" is involved anywhere. The names are simply wrong, and the exit-confirmation comment built on them shows how they mislead: it talks about asking for upload settings when the loop is really asking for a login.

The same problem shows up in smaller places. privacyDescriptions is filled from the file-list tip builder and is only used by UpdateTooltip on tagsBox. formInitializer is a ControlLayoutAdjuster that gets Init, Adjust and Initialized calls after layout changes, so layoutAdjuster fits it better. I'll use userName, password, tagsHint and layoutAdjuster. The field declarations already carry doc comments that say "username" and "password", so the new names agree with the existing documentation.

The proxy block needs more care than a mechanical rename. Today strUserName is assigned proxy.m_strAddress and strAddress is assigned proxy.m_strUser. The UseProxy check tests that strUserName is non-empty, which really means the address is non-empty. The UploadTask call then passes strUserName, nPort, strAddress in that order. If I only swapped the assignments, the positional arguments would carry the wrong values. So I swap the assignments, the emptiness check, the comment and the argument order together. UploadTask then gets the address in the slot after bUseProxy and the user after nPort, exactly as before. I'll also reorder the declarations to address, port, user, password so they read in the same order as the call.

The main alternative would be to fix only the comments and leave the names alone. That does nothing for the next reader, and the crossed proxy variables are a real trap. Renaming keeps every value and every registry key the same, so there is no migration concern. Defs.PN.UserName, Defs.PN.Password and RegistryKeys.UserChannelName are untouched. The edge cases stay as they are: an empty stored password is still not passed to ecdc.make, and the proxy is still on only when UseProxy equals 2 and the address is non-empty.

Other files use these fields, because the form appears to be split across partial class files. These include the list-view sizing code, the tooltip setup, UpdateTooltip, the refresh handlers, the theme-label visibility code and SetTheme, which all use formInitializer or privacyDescriptions. The exit-confirmation loop also reads pendingFileName and selectedFolder, and I'll rewrite its comment to describe the login prompt. The compiler will catch any field reference I miss. It will not catch strings used for reflection, so I still need to search for those.

That matters for the existing test that checks persisted credentials. It reads the private fields by name through a Get helper, so it has to look up "userName" and "password" instead, or it will fail at run time. It should keep pinning down that the stored registry value is non-empty and doesn't contain the plain password, and that a fresh Main reloads "user" and "secret". It would also be worth checking that the upload task still gets the proxy address and proxy user in their correct slots.